The behaviour-tree node classes and their unit helpers use single-letter parameter and local names like k, p, q, h, c and w, which hide what each value is. I want them renamed to descriptive names so the worker and movement logic reads clearly. Behaviour must not change.

Right now ReturnToBaseNode.Evaluate takes (k, p, q). It reads the WorkerComponent from k. If that component and its workerBase are both present, it passes k, the base entity and a Str made from myDot to UnitsManager.sendCharacterToBase. It always returns A. The names k, p and q say nothing. The sibling nodes use the same pattern, with extras such as w, h and MY_WORKER. The goal is readability only, so I'm renaming to entity, runner and status across the Evaluate overrides. Keeping the signature order and the NodeStatus.B default the same means overriding and calling still work. The local workProcessor is already descriptive, so I leave it.

sendCharacterToBase and moveCharacterTo get character in place of c. BrainFactory.A becomes getBrain, which means the factory's declaration and every call site need updating. I still need to check for other callers. Any caller that passes these parameters by name would break, so that needs a search. No logic changes, including the null guard. A test only has to confirm that the build succeeds and that the node outcomes are the same as before.